On Mono, the monthly form can get its Activated event before Load. At that point the date picker has not yet been set to the current date. So the first activation works with a wrong month instead of today's. The form should always open on the current month, whatever order the events fire in.

Right now DtpMdate.Value = Now is set late in the form's initialisation, after the word-wrap setup and the clearing of lblGrdCellTooltip. The comment describing that line says it makes the form open on today's month. Under Mono, Activated can arrive ahead of Load. Anything the activation handler reads from DtpMdate then sees the picker's default value, not today. I haven't traced exactly what that handler does with the date, so I still need to check it, but a stale month there is probably the symptom.

The simplest fix that holds under any event order is to set the picker in the constructor, right after MdiParent and before spcMonth1 is hidden. Guarding the activation handler with a "loaded yet" flag would also work, but it adds state and only hides the problem. I keep the single assignment and drop the late one, so nothing resets the value afterwards. A test should open the form and check that the displayed month equals the current month when Activated fires first.